The span properties and the bounding-frame construction in this frame class wrap their targets in interface casts that do nothing. The span getters also combine a null-forgiving operator with a null-conditional one, which contradicts itself. The code should read plainly, with the same results.

Right now `HorizontalSpan` and `VerticalSpan` cast `BoundingFrame!` to `IFrameBounds` before using `?.`, and fall back to `double.NaN`. The `!` tells the compiler the value is never null, and the very next `?.` handles null anyway, so a reader can't tell which is meant. Casting null just gives null, so the null path already works. The cast is probably redundant too, because the declared type of `BoundingFrame` likely already exposes the span members. In the same way, the builder casts the new `FrameRectangular` to `IFrameRectangular` just to call `SetOppositeCorners`, which is probably callable on the concrete type directly.

I'll drop the casts and the `!`, and keep `?.` with the NaN fallback so a missing bounding frame still yields NaN. Nothing else should need to change, provided the member lookups resolve to the same implementations. I still need to confirm that `SetOppositeCorners` isn't an explicit interface implementation with a different body from a public one. A test should check that an empty or null bounding frame gives NaN spans, and that built frames keep the same corners as before.